When every pea pod has been pressed, they all pop back up straight away. The last pod's pea vanishes mid-flight instead of landing. The pods should rise only once that last pea has landed, and a second round should launch every pea from its start again.

Today, when piselliPremuti reaches piselli.Length, GestorePisello resets the counter and calls Invoke("Alza", 0), which runs right after this frame's mouse messages. Alza probably restores the up sprite, clears premuti and deactivates piselloBullet. So the last pod pressed has its bullet hidden almost as soon as it launches. I want to delay Alza until every bullet has had time to finish. Timing it off the last pod's velocitaBullet alone is not enough: one Alza resets all pods, and an earlier pod may have a longer flight still running. So I wait for the largest velocitaBullet across piselli. I still need to check that the pointer staying over a pod during that wait cannot press it again.

The PeaPod test should pin this down. Right after the third press is lifted, ps[2] is still premuto and its bullet's y is above 0. After about 0.2 s, every pod is back up with the su sprite and an inactive bullet, and b sits at y 0. Then a second round taps each pod in turn. After a few steps, each bullet's y should be between 0.5 and 1.5, showing it flew from its start and not from a stale position.